The automated tests only get as far as the title screen. Nothing checks that tapping Play or Resume actually leads through the summary screen and countdown into a running level, or that tapping moles scores and misses cost as intended. Special moles (two-hit, white flag, medic, gunner, parachute, bully beef, the general's hat) have no coverage, and resuming a saved game at a given level can't be set up. I want tests that play the game as a user would, by tapping what is drawn on screen, so that regressions in the main game flow and the mole rules get caught.

The test helper class already starts the game at the title and can tap a rectangle, wait a number of seconds, step single frames, and list the draw calls that use a given contact-sheet image, matched by UV. That is enough to poke the title screen, but the tests have no way to get into a level, to tell which moles are up and where, or to start at a later level. Levels matter because most special moles only appear from a given level onward, so reaching them means resuming a saved game.

For getting in, I add fixed rectangles for the title's Play and Resume buttons and the summary's Play and Quit buttons. The summary ignores taps until its click timer runs out (ClickTimer is set to 2.0 seconds), so the start helper taps the title button, waits 2.1 seconds, taps the summary's Play, waits through the countdown, and asserts the main game is in the Playing state. For resuming, I write ResumeLevel, ResumeScore and ResumeLives into a fresh temporary prefs file, save it, and hand its path to the start-at-title helper. A temporary file keeps tests from sharing state.

For moles, I could read the mole objects inside the main game directly, but I would rather work from the draw calls. That is what a player sees, and it also checks that the mole is actually rendered and where. A mole counts as up in a hole when the horizontal centre of its base image is within one pixel of that hole's x position in layout 0, and the bottom of the drawn rectangle is at or above the hole's y minus 349 times the hole's scale. The tap target is the hole's x position and its y minus 490 times the scale, plus 10. Both offsets are probably tied to the mole art's height and need to hold for every hole scale. A wait helper polls once per frame up to a time limit and returns -1 on timeout. The tap helper asserts that a mole was found before tapping, so a timeout fails clearly and doesn't register as a miss. Parachutes drift, so a separate helper returns the mole's current drawn rectangle, letting the test tap where it is now rather than at the hole.

Driving real play exposes things elsewhere. The top-level render needs to handle the LoadMainGame state, setting lives and score before the level loads, and the MainGame state, returning to the title on QuitGame. The summary shown before the first level should not bump the level, so it needs to receive FirstLevelPlayed. The hole overlays have to be added to the overlay scene in the scene-rendering constructor, or moles won't sit behind the hole fronts.

The tests should pin down the Play flow: summary, then countdown at 3.0 s, then Playing by 3.4 s, with a starting HUD of 3 lives, level 1 and score 0. Also a +5 hit with its popup and added time, a miss that costs score and time, a two-hit mole needing two taps, and each special mole's effect on score, lives, bonus and the level clock.